Under Mono, several of our dialogs that have no ControlBox open at the wrong size, and some buttons end up clipped at the right or bottom edge. On the batch read/write dialog they can even slip under the status bar. Every button on FileBatDlg, LockSetup, LockUnlock, SelFolder and SetConfig should sit fully inside its window at the designed size. I want a startup test that guards this so it cannot quietly break again.

Right now nothing checks dialog geometry. Dialogs without a ControlBox are sized from the designer, but Mono probably works out the window size differently when the handle is created. That can leave buttons cut off or covered. I'll add a test to StartupTests that builds each of the five dialogs inside Fx.Ui. It forces handle creation by reading f.Handle, because that is when Mono settles the size, so testing before that proves nothing. The test then walks the control tree recursively to find every Button, including those inside panels or group boxes.

For each button I turn its Bounds into form client coordinates by adding each parent's Location up to the form. I then assert that Right stays within ClientSize.Width and that Bottom stays within the usable height. For FileBatDlg, the usable height leaves out ssBat, since the status bar docks at the bottom. The failure message names the form, the button, the rectangle and the client size, so a failure shows which dialog is wrong. Each form is disposed after its check. Any dialog that fails will need its designer sizes fixed, which probably means other files change too.